When oscillogram records are united by trigger time, a record that sits within the time tolerance of two different trigger windows can end up in more than one group. Each record should belong to exactly one group, so that a united oscillogram never repeats a record and the group counts are right.

The grouping by trigger time in UniteOscilsTaskProducer (GroupByTriggerTime, driven by the pattern's SignalDifferenceTime) probably builds a window around each trigger and collects every record that falls inside it. A record close to two triggers then shows up in both windows. I still need to look at the grouping code to confirm that, and to decide whether to fix it by tracking records already assigned or by walking the records in time order. Walking in time order fits the rule I want. A group is anchored on its first trigger, a later record joins that group if it is within the tolerance of the anchor, and once a record is taken it is never offered to another group. Anchoring matters. With triggers at 0, 8 and 15 ms and a 10 ms tolerance, the record at 15 is within 10 ms of 8 but more than 10 ms from 0. It must start its own group rather than chain on.

A test should pin exactly that case and expect group sizes of 2 and then 1, in that order. The producer type and its method are not public, so the test reaches them through reflection from the assembly of UniteOscillsService. The exact boundary, a record at precisely the tolerance, also deserves a look so that the comparison stays consistent with the current behaviour.